The sync rule tests each look up an explicit operation in the catalogue by name and run it against a freshly made client, and they repeat the same two lines every time: find the operation by its name, then execute it with a client built from the test's context. This happens in both the sync-in and the sync-out rule tests. The duplication makes the tests noisy, and it spreads knowledge of how the window runs an explicit operation across many files. I want each test to say in one plain step which named explicit operation it runs, with identical behaviour.

Today the SyncInRulesTests cases for SyncSmallTables3, SyncSmallTables1, SyncInPurchaseOrdersMultimarca and SyncInProductContainersMultimarca each do the same thing. They call SyncOperationCatalog.ExplicitOperations.Single with a name predicate, then call ExecuteAsync on the result with harness.NewClient(context). SyncOutRulesTests does the same for SyncOutDeliveryDocumentsMultimarca. Every one of these files imports SyncClient only for that lookup. The purchase-orders test is slightly different. It resolves the operation once, before two separate context scopes, and reuses it for both runs.

SyncHarness already owns NewClient, so I'll put the lookup and execution there as a single method that takes the context and the operation name. Its body keeps Single, so a misspelt or duplicate name still throws, just as it does now. A test helper in each file, or an extension method on the catalogue, would also remove some repetition. But the harness is what every rules test already holds, and it is where the client gets built. Keeping both steps together also lets me describe the method as "run it as the window runs it". I'll fully qualify SyncClient.SyncOperationCatalog inside the harness, so that file doesn't need a new import for one reference. The test files can then drop their using SyncClient lines. I still need to check that nothing else in those files depends on that namespace.

In the purchase-orders test, the operation used to be looked up once and then executed twice. Now it is looked up on each call. That only changes behaviour if the catalogue hands back different instances per enumeration, or if the operation keeps state between runs. This looks like a static catalogue, so it is probably the same object both times, but I'll confirm that. Each run already gets its own context and a new client from NewClient, so that part stays the same. Other test files that use the same pattern and aren't covered here should probably move over too, for consistency.

This refactoring adds no new assertions. What has to hold is that every changed test keeps asserting the same outcomes: store cluster details, licences, purchase orders across two syncs, container details, and the single delivery document sent to HQ along with its stamped TransferTime. Those tests passing unchanged is the check. Passing an unknown name should still make the test fail loudly rather than silently do nothing.